When a content bundle fails to download during boot, the bundles listed after it in the manifest do not appear to be fetched at all. The player is left with stale or missing content that was actually available. Only the bundle that failed should be affected. Every other bundle in the list should still be downloaded, cached and recorded in the cached version list. The "Download failed" prompt, with its Yes and No choices, should behave as it does today.

In the failing-download boot case, the manifest for 1.0 on android names ui_ with Md5B, which is not in the bucket. The cache already holds ui_ with Md5A and a _version.txt that lists it. The download manager tries the missing bundle and logs "unable to download" four times. It counts one failed download and keeps the old cached copy. It leaves BundleManager.IsCompleteSet() false and shows "Download failed" in the GenPop title, with the state still at InDownloadAssets. What it probably does not do is carry on through the rest of the manifest once that bundle has given up. Any later bundle is never fetched and never written to _version.txt.

I want the failure handled per bundle. The failed entry keeps its old cached copy and its old line in _version.txt. The download then moves on to the next manifest entry as if nothing had happened. The alternative the flow suggests, stopping at the first failure and letting the Yes or No prompt sort it out, leaves the cache partly stale for no reason. Yes would then carry the player into the title without content that was ready to download. The version file has to end up listing the entries in manifest order, the old ui line followed by the new maps line. The set must still count as incomplete, because one entry is not current.

For the test, I add a second manifest entry, maps_ with Md5A, and put that bundle in the bucket. Both Yes and No should then find its contents cached. _version.txt should hold both lines, and the existing checks on the retries, the failure count, the old ui copy and the title stay as they are.